The script host's cache of Lua table wrappers is read without any synchronization. Looking up a script by path (and its .luae form), and the bulk preload pass, can run alongside other threads that touch the same cache. That risks inconsistent reads or failures when scripts load concurrently. Reading the cache must be safe under concurrent use, and lookup behaviour must stay the same.

Right now the lookup method calls luaTableWrapperCache.TryGetValue directly, first with the given path and then with Path.ChangeExtension(path, "luae"), because preloaded scripts are stored under the encrypted path. The preload loop does the same unguarded check for each filePath.EncryptFilePath from GetPrepareAddCacheFiles to skip entries already cached. If the cache is a plain dictionary and other threads write to it, these reads are not thread-safe. I want to take a lock on luaTableWrapperCache itself around both lookups in the getter and around the skip check in the preload loop. I compute luaePath before entering the lock so the lock covers only the dictionary access. I lock on the cache object instead of changing its type, so the rest of the code keeps working. This only holds if the places that write to the cache also lock the same object. I still need to look at those writes.

I keep the file-existence checks and the loading work outside the lock, so disk I/O never runs while the lock is held. One consequence is that two threads can both miss and both load the same script. Whether the later insert handles a duplicate key needs a look. A test should pin down that lookups still find both the plain and the .luae key, and that concurrent gets during preload neither throw nor return a wrong wrapper.